The code no longer builds against the updated NSS interop library. That library renamed the nssFlags enum values, for example to nssOPEN_EXISTING, nssCREATE_NEW and nssACCESS_READ_ONLY, and now returns storages through out parameters. The CommonAPI storage reader, and the other callers of OpenStorage and OpenStream, need to compile and open NSS files exactly as they do today.

This reader opens the file with NSSFiles.OpenStorage and then opens the element's stream with storage.OpenStream. In both calls it passes nssFlags.nssFlagOpenExisting, which the updated enum no longer has. The open-existing value is now called nssOPEN_EXISTING. Elsewhere in the project the old OPEN, READ_ONLY and CREATE names map to nssOPEN_EXISTING, nssACCESS_READ_ONLY and nssCREATE_NEW. Some call sites also pass `ref` for storage outputs, and those now have to be `out`. This reader already uses `out`, so only the flag name needs to change here.

I am keeping this to renames and not adding my own aliases or wrapper constants, so each call stays a direct use of the library's names. The existing null checks on storage and interfaceStream still cover the failure path. If a file or element is missing, the method still returns false. The other files that still use old names need the same treatment, and I still need to search the project for them. A test should open an existing file and element successfully, and should get false back when the element does not exist.